When a virus enemy dies, the spawned explosion object is supposed to be cleaned up after 2 seconds, but the "Explosion(Clone)" object apparently stays in the scene indefinitely. It should be removed after its delay, and a test should catch it if it lingers.

In VirusExplosionOnDeath, CreateExplosion calls Destroy on whatever Instantiate returns, with a 2 second delay. The Explosion field is probably typed as a component rather than a GameObject, so Instantiate returns that component. Destroy then removes only the component and leaves the "Explosion(Clone)" GameObject behind. The comment promises clean-up after 2 seconds, so the fix is to pass the instance's gameObject to Destroy. Retyping the field to GameObject would also work, but that would probably mean reassigning the prefab reference. Calling .gameObject keeps the field and the delay unchanged.

In SceneHelperTests, I keep a reference to the clone right before the position check. The existing waits add up to 0.55 seconds, so I run another 1.5 seconds, which reaches 2.05 and passes the 2 second delay. Then I assert that the reference compares equal to null, which relies on Unity's overloaded equality for destroyed objects. This checks that the whole object is removed, not just a component.